On devices set to a locale that uses a comma as the decimal separator, such as German or French, the styled views fail when they read text sizes from the layout XML. Values like "12.5" are either parsed wrong or throw a FormatException, so the header, view, title, question, answer and field-label text do not get their configured sizes, and the app can crash. The XML always writes sizes with a period. Parsing must give the same result whatever the device's regional settings are, so every user sees the intended text sizes.

Each styling block in this class pulls a TextSize string out of an XmlElement: HeaderText, ViewText, Question, Answers, or the element itself. It calls float.Parse on that string and discards the result, then passes the same string to GetSize. GetSize parses it again with float.Parse(ptSize), multiplies by 160f / 72f to turn points into a dip value, and that value goes to SetTextSize with ComplexUnitType.Dip. None of these calls passes a format provider, so they all use the current thread culture.

That is the cause. The XML data is culture-neutral and uses "." as the decimal point. Under a comma-decimal culture, "12.5" either throws or, depending on how group separators are handled, comes out as the wrong number. A whole number like "14" still parses correctly, which probably explains why the bug appears only on some devices and with some layouts. A throw is the worse case, because it aborts the styling and everything after it in the same block.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this class. That means adding a using for System.Globalization, updating the parse inside GetSize, and updating every standalone float.Parse call in the header/view/title blocks, the field-label block, both question blocks, and both answers blocks. The parse in GetSize is the one that sets the size. The standalone calls still execute, so they would keep throwing under a comma culture before GetSize is ever reached. Every call needs the provider or the fix is incomplete.

Another option would be to set the thread's CurrentCulture to invariant at startup. I don't want that, because it would also change how the app formats numbers and dates for users. Supplying the provider at each call site affects only the parsing of this XML. I'm also leaving the standalone parse calls in place rather than deleting them. They effectively validate the string before GetSize uses it, and removing them is a separate cleanup that doesn't belong in a locale fix. The same goes for replacing Parse with TryParse: a malformed value would still throw as it does today. This change only removes the locale dependence. It doesn't add tolerance for bad data. I should also check other files in the project for the same culture-sensitive parsing of this XML, but I'm not changing them here.

On edge cases: with the invariant culture, a size that really was written with a comma will no longer parse, which is correct if the XML format is defined with periods. Integers, negative values and leading whitespace behave as before. The Ydpi and DensityDpi locals in GetSize are not part of the calculation, and I'm leaving them as they are.

A test should run GetSize under a culture such as de-DE and check that "12.5" gives 12.5 × 160 / 72 and doesn't throw. It should also check that the result matches what en-US produces. A second test should apply a style element with fractional TextSize values to each view type under the comma culture and confirm it completes without an exception.